The TELVALOR System tab's ES960_WB flag goes stale after the bridge board is unplugged and plugged back in, because the tab only re-reads REV_ID when the I2C initialization message fires. It should re-read whenever a connection event reports that the device is open, so the displayed variant always matches the connected chip.

Right now the tab calls Check_REV_ID once at construction and then registers for TELVILIO081ViewModelMessage. It re-reads only when the content is I2CInitialization and the notification text is exactly "True". Reconnecting the USB device does not necessarily send that message, so ES960_WB keeps whatever it read earlier. The TELVILIO081 view model now listens for the I2C model's Connected message. It checks whether UsbDevice is connected and forwards a REV_ID message carrying that bool as text. So I only need to switch the handler to match REV_ID and keep the exact "True" check. A "False" from an unplug then leaves ES960_WB alone.

I would not have the tab subscribe to I2CRegisterModelMessage directly. Keeping one dedicated message lets the parent decide what counts as "open". The comments need updating to match. A test should unplug and re-plug the bridge board and assert that Check_REV_ID runs again after reconnect. It should also confirm that ES960_WB stays the same when the device is offline.